The service builds the string of problem parameters with a join helper that comes from Entity Framework Core's internal namespace. That namespace is not public API and can change or break on any upgrade. The same string should be produced with standard .NET only, with no dependency on EF internals.

Right now the accumulated events are projected to `ParameterInfo`, turned into an array, and concatenated with no separator through the `Join` extension. That extension is only in scope because of the `using Microsoft.EntityFrameworkCore.Internal` directive. One other file in the project is dropping that same import. In that file, `AutoMapperModule` is also made to inherit `Autofac.Module` explicitly, so removing the EF namespace probably affects name resolution there as well. Here, the plain replacement is `string.Join("", ...)` applied directly to the sequence. It accepts an `IEnumerable<string>`, so the `ToArray` call can go.

I don't need to keep a helper of my own. The separator is empty in both versions, so the result should be the same. A quick check should confirm that `ParameterInfo` is a string. It should also confirm whether the EF helper handled null elements the way `string.Join` does, because that is the edge case where the two could differ. A test should pin down the concatenated output for several events and for an empty accumulator.